The battle tests start a fresh game and walk into a fight for every case, which makes the suite slow. The escape case in particular repeats the same set-up as the back-and-cancel case. Worse, the magic skills test checks the "too little MP" refusal only inside an if: when the fight has already ended by then, the most important check is skipped without any warning. I want fewer separate game runs, the escape behaviour still covered, and a magic test that always reaches and asserts the refusal, without becoming fragile.

Today `EscapeReturnsWithoutRewards` and `BackCancelsTheTargetChoiceAndTheEscapeQuestion` each create their own `GameRun` and call `ToBattle`. The back-and-cancel test already ends in the command menu, with `btl_pha` at 2, `game_end_flg` at 0 and `gamPha` at 34. That is exactly the state the escape test needs before it taps 逃走 and confirms. So I fold the escape loop onto the end of the back-and-cancel test under a combined name. I take the gold snapshot there, keep the retry loop for failed escapes, wait for `gamPha` 13, and compare the gold. This saves one whole boot-to-battle sequence without losing any assertion. The other test files are being merged the same way: the records sign-in check, the banner check and the return-to-title check each move into a neighbouring test that already reaches the right screen.

The magic test has the real weakness. After ヒール, ファイア and a second ヒール, it reaches the refusal step only when `gamPha == 34 && btl_pha == 2`. ファイア lowers the enemies' HP, so with normal stats the battle can end before the hero gets another turn, and then the test passes without testing anything. I would rather fix the set-up than keep the guard. At the start, I raise every enemy slot from `btl_ply_max` to `btl_chr_max` to 999 in `btl_chr_hp`, `btl_chr_hp_write` and `btl_chr_hp_max`, so ファイア cannot finish them. Then the guard becomes plain assertions on `gamPha` 34 and `btl_pha` 2, followed by the refusal sequence. If the battle ever ends early, the test now fails loudly.

Making the enemies survive has a knock-on effect. The heal set-up drops the hero to 1 HP, and with enemies that keep attacking for several more turns, a hero at 1 HP could probably be knocked out before the refusal step. So I set the hero's HP to `btl_chr_hp_max[0]` minus the expected heal minus 1. The expected heal is `btl_chr_mnd[0] + btl_chr_mnd2[0]`, since ヒール at power 100% heals once by the caster's MND. After the heal the hero should be at `btl_chr_hp_max[0] - 1`. That still proves the amount is the full MND sum and not cut at max HP, keeps the hero near full health, and the one-point margin makes a cap bug visible.

Edge cases: setting all three HP arrays for the enemies matters. If only `btl_chr_hp` changed, the displayed value or the max might pull it back, or damage might be computed against the old max. The HP write for the hero uses both `btl_chr_hp` and `btl_chr_hp_write`, as before. If the hero's max HP were smaller than heal + 1, the set-up would go to zero or below. At the start of a new game that probably does not happen, but it is worth a look at the starting stats.

The later assertion that the second ヒール leaves HP at `hp` depends on the hero being at max. Nothing in the set-up I'm adding affects that, but I need to confirm the flow still lines up, so that `hp` is read where I expect.

What the tests should pin down is this: escaping from the command menu returns to the field (`gamPha` 13) with gold unchanged, after Back has cancelled the target choice and the escape question. ヒール heals exactly the caster's MND sum. The refusal with too little MP always happens in a live battle: `btl_pha` goes to 9 for the list, and Escape brings it back to 2.